The mini game test fixtures each build their scenes by hand with the same repeated steps. They create an inactive object and add a component. They create a button and then parent it. They build the loader that goes back to scene 12. The Smash fixture is one of them and is verbose and hard to read. I want it to build exactly the same scene: same names, same parents, same active states, same loader target. It should use the shared building blocks the other mini game fixtures now use. Then a change to common setup, such as the return loader, is made in one place.

The Smash fixture's scene method builds everything manually. It makes a "GlavnaKontrola" object, deactivates it and adds glavnaKontrola. It makes inactive "Gameplay", "KrajEkran", "ReviveEkran" and "Loader" objects with two lines each. It creates the "HolderZombija" transform and parents it under the gameplay screen. Each zombie and the Start and Quit buttons are made with Dugme and then reparented with SetParent. The loader gets a LoaderMiniIgre with sceneForLoad 12. At the end the local `go` is reactivated and a frame runs. The same patterns appear in the Flappy, WatchOut and Monkeys fixtures, so I am moving them into the base class and using them everywhere.

For Smash I switch to Napravi for the controller and Objekat for the inactive screens and the zombie holder. Dugme now takes a parent argument, and the new LoaderNazad builds the return loader. I need to confirm that Napravi, Objekat and the parented Dugme overload exist in MiniGameTestsBase with the signatures I call. Smash differs from the other three fixtures. Its end screen carries SmashKrajEkranDoubleCoins, not KrajIgrice, and its loader is held by glavnaKontrola itself. So the new ZajednickiKraj helper does not fit here, and only LoaderNazad is shared. Since `go` no longer exists, the final activation goes through igra.gameObject, which is the same object.

The edge cases are about order and position. Each zombie used to be deactivated first and parented second. Now it is parented at creation and deactivated afterwards. The holder sits under the still-inactive gameplay screen, so nothing runs in between, and the end state matches. Moving parenting into Dugme could shift world positions if it uses local coordinates. The parents here (the holder, PocetniEkran, KrajEkran) are all fresh objects, probably at the origin, so the resulting positions should be unchanged. Still, I should check how Dugme applies x and y when it gets a parent. Popuni(igra) still runs after every screen and the loader are assigned, so auto-filled fields stay the same.

The existing Smash tests are the check. They should pass unchanged. The setup has to give the same hierarchy, with zombies under HolderZombija, the Start button under PocetniEkran and the Quit button under KrajEkran. KrajEkran, ReviveEkran, Gameplay and the Loader must be inactive until the controller is activated. Pressing Quit must still lead to a load of scene 12.